Two inventory overflow cases lose data or items when there is no room. First, when an equipped weapon is swapped out and the backpack has no space, it is dropped on the ground without its attachments. Second, when inserting a magazine ejects the old one and the backpack is full, the player is told the old magazine was dropped, but nothing actually appears. Both should drop a complete, real item.

In the equip-swap path, when putting the old item back fails, the code calls SpawnDropServerRpc with an empty string where the attachment data goes. So a weapon with scopes or other parts loses them the moment it hits the floor. To fix it, I build the string from oldEquipped.attachments using the same "slot:itemName" pairs joined by commas. I think the drop-spawning code already parses this format, but I still need to check that the server side splits it the same way, including the case of an empty dictionary, which yields "". I only send item names, so per-attachment state like ammo or skin is not kept; that matches what the format seems to hold.

In the magazine-insert path, when SpawnInGrid fails for oldMag, the code only calls Notify. The message says "DROPPED", but no drop is spawned, so the magazine simply disappears. I add a SpawnDropServerRpc with the mag's name, currentAmmo, isInspected and skinId. I pass -1 for the attached-magazine argument because a magazine holds no magazine, unlike the -2 used for a weapon with none attached. A test should fill the backpack, run each path, and check that the ground item has its attachments or its correct ammo count.